Every caller of the AddDesktopTerms helpers has to pass the `linked` flag explicitly, even though it is nearly always false. The internal overload that takes supportsDesktop and supportsRecycleBin also demands a ReferenceLoadSettings argument that many callers do not have. Call sites get noisy, and wiring in new reader or query code is harder than it should be. The `linked` flag should default to false on all three overloads, and the load settings should be optional on the overload that takes the flags directly. Existing callers must behave exactly as before.

There are three AddDesktopTerms overloads. The public one takes a BaseReferenceDataReader and a group. One internal overload takes a ParameterGroupsGateway. The other internal overload takes explicit supportsDesktop and supportsRecycleBin flags. All three require `linked` as a positional bool right before the optional alwaysCheckLoadDeleted and ignoreDeletedState, so callers can't skip it. I'll give `linked` a default of false on all three. On the flags-based overload I'll also default `settings` to null, which keeps the parameter list legal because everything after it, `linked` included, will then be optional. That is the least intrusive option. Adding more overloads would multiply the signatures and could make calls ambiguous, and introducing a settings object just to make arguments optional is more than this needs. Nearby code is moving the same way: AddAdditionalTerms, GetReferenceData and Fill are also getting defaults.

The risk is with a null settings value. I need to check that the body of the flags-based overload handles null ReferenceLoadSettings rather than dereferencing it, and add a guard if it doesn't. I should also check that no overload becomes ambiguous now that trailing parameters can be omitted. The gateway overload and the flags overload differ in their leading types, so they are probably fine, but it needs a look. A test should show that calling with `linked` omitted builds the same terms as passing false. It should also show that the flags overload with no settings builds a valid term block instead of throwing.